The message-building options class describes body formats with an unreadable enum type and member names (joqgv, vyzge, hxznk), and even its doc comment uses them. No one can tell which default is HTML and which is plain text. The body format options should carry descriptive names: the default is HTML with plain text as the fallback.

Today MessageCreationFlags stores BodyFormat and FallbackBodyFormat as joqgv. The constructor sets the body to joqgv.vyzge and the fallback to joqgv.hxznk. The converter checks these values. It writes MsgPropertyTag.Body when text is present and either format is hxznk. It writes BodyHtml when html is present and either format is vyzge. From that usage, vyzge means HTML and hxznk means plain text. I'm introducing an internal enum MsgBodyFormat with Text and Html and switching the fields, properties, constructor defaults and summary comment over to it. A wrapper or extra comments would leave the opaque type in every signature, so I'm not taking that route.

The converter's comparisons have to move to the new members. So do its other unclear types: rksuj becomes MsgMessage, scpfh becomes MsgAttachment, and the attachment's ythas becomes Properties. The compound-file writer's types get the same treatment. I still need to look for any remaining uses of joqgv elsewhere before removing it. Behavior shouldn't change. A test should pin down that default flags produce both Body and BodyHtml. It should also check that BodyFormat Text with fallback Text writes only the plain body.